Pressing the device back key (Escape) does nothing. In a defense battle it should ask whether to give up and go home; anywhere else it should ask whether to quit the game. After answering "no", the player must still be able to walk by touch.

GameManager.Update only handles a mouse-up for object selection, and it returns early unless a selection is possible. So there is no path for Escape. I put the key check at the very top of Update, before that guard, so the back key works even when no object selection is active or the world map is open. It opens the existing ui_Question through Q_Call. It picks question 0 when a defense_BattleManager exists and 7 otherwise. Question 7 is the "Quit the game?" prompt. I reuse the question popup instead of writing a new dialog. That keeps the yes/no handling, including the quit request, in one place. Pressing Escape again while the popup is open just calls Q_Call again; that still needs a look.

The routine that places the player sets the position and the nvAgent destination but never resumes the agent. If the agent was stopped earlier, probably by a pause or scene change, touches after that no longer move the character. Adding nvAgent.Resume() there fixes that. The tests need a "key" command in the host harness. They should cover three things. First, Escape shows "Quit the game?" and "yes" requests quit, with saved sound and rotation options kept on the next boot. Second, closing the question leaves quit unrequested. Third, after closing, a touch still walks the player to the touched spot.